The split-self skill can crash when the caster stands near the edge of the map. While the skill picks spots for each copy around the character, some candidate positions fall outside the grid. Looking those up yields no node, and the code then fails trying to read whether that node is walkable. Off-grid positions should be treated as not walkable, so the skill keeps working near map borders.

The placement logic in SplitSelfSkill builds a candidate point p from r1, r2 and the current symbolX/symbolY signs, offset from cha.transform.position. It then asks MapGridFactory.instance.GetNode(p) for a grid node and reads node.walkable. If that spot is not walkable, it tries mirrored points: first with Y flipped, then with X flipped, then both. It updates the signs whenever a fallback lands on a walkable node. Every check dereferences node directly. GetNode probably returns null for points outside the grid, and near an edge any of the four candidates can be off-grid. That produces a null reference at whichever check it reaches first.

The smallest fix that keeps the search order and sign flipping intact is to treat a null node as unwalkable in each check. The positive checks require a non-null node, and the negated one accepts null as failure. Then a missing node falls through to the next mirror exactly like a blocked cell. The final-spot behaviour is left as it is: when every option fails, p stays at the last candidate. Other callers of GetNode may have the same issue and deserve a look. A test should place the caster at a corner so that the first candidates are off-grid, and check that no exception occurs and that the signs flip only on walkable hits.